Three coverage-processing loops in CoverageTool each call Path.ChangeExtension on the file name and throw the result away. The call has no effect and misleads readers into thinking the name is being transformed. This dead code should be cleaned out without changing behaviour.

In each of the three loops over codePathes, the code builds a FileInfo from codePath.FullPath and then calls Path.ChangeExtension(fi.Name, null) without using the result. Path.ChangeExtension is a pure string function that returns a new string and does not modify the FileInfo, so the call does nothing. Only fi.FullName is passed on, to astGenerator.GenerateXml, so the extension-stripped name is never needed. The call is probably a leftover from an earlier idea, and a reader could easily mistake it for a real transformation.

I could assign the result to a variable, but nothing reads a name without its extension, so the better fix is to delete the three calls. The FileInfo construction and the GenerateXml and Clean calls stay as they are. Since the removed calls had no effect, behaviour is unchanged. Existing coverage tests should still pass, and no new test is needed.